The interop code that handles native ATL strings uses two struct types named `ATL.az` and `ATL.ba`. Nothing in those names says which one is the full string class and which is its simple-string base. Every call site has to cast between them: the controller, the provider, the synchronizer and the proxy initialisation. The only hint is a stray comment on one import, which makes the code hard to read and review. I want both types renamed to match the native ATL classes they represent, consistently throughout the project, with no change in behaviour or memory layout.

Today the code treats two opaque types as ATL strings. `ATL.az` is what gets constructed, passed around and stored in objects at fixed offsets. For example, `StringConstruct` is called on provider offsets 8 through 40 in steps of 4, and `ProviderMakeLocalFolder` and `ControllerRegisterId` take it as a parameter. `ATL.ba` is what the accessors expect: `StringGetString`, `StringGetLength`, `StringGetBuffer`, `StringReleaseBuffer` and `StringIsEmpty`. A comment on the `StringGetAt` import already says the second one is `ATL::CSimpleStringT<System::Char16,0>`. The first is therefore the derived `CStringT`, which is why `(ATL.ba*)` casts are needed everywhere.

Nothing is broken at runtime. The problem is legibility. A reader of `StringGetBuffer((ATL.ba*)sFolder, …)` cannot tell that this is an upcast from a full string to its base. `ATL.az` and `ATL.ba` are easy to confuse and give no hint of the inheritance. The plan is to rename them to `ATL.CStringT` and `ATL.CSimpleStringT`. After that, each cast reads as what it is, a base-class view of the same object at the same address.

I considered also reworking the accessor imports to take `CStringT*` directly so the casts disappear. That would change the declared signatures of the extern entry points. The base pointer is the honest parameter type for those `CSimpleStringT` members, and I don't want to touch calling conventions or marshalling in a naming cleanup. A per-file `using` alias is another option, but it would leave the old names in the type definitions and spread the mapping across files. A straight rename keeps every cast where it is, with the same direction and the same pointer arithmetic.

The rename has to reach every use. In this file that covers:
- the register and unregister functions on the controller, the status check that reads the provider's string at offset 16, and the provider constructor loop;
- the local-folder builder, which concatenates the root and user folders and still returns false if either is empty;
- the user-id fetch, which uses a stack `upi` local with a 260-character buffer.

Beyond this file, the import declarations need updating: `StringFind`, `StringReverseFind`, `StringTrimLeft`/`StringTrimRight`, `StringLeft`/`StringRight` and `StringGetAt`. So do the synchronizer's construct and destruct loops over offsets 12 to 24 and its transfer calls, plus the proxy's `commandLine` and `configFilePath` locals. The struct definitions themselves get the new names. Other call sites probably exist too, so I'll search the whole project for any remaining `ATL.az` or `ATL.ba`.

The edge cases are about keeping layout and lifetimes identical. Only the type name changes. The struct size and the fixed byte offsets used to reach strings inside provider, controller and synchronizer objects stay as they are. Stack-allocated strings are still constructed before the `try` and destroyed in `finally`. Buffer lengths passed to `StringGetBuffer`, such as 260 and 4096, and the `-1` passed to `StringReleaseBuffer` are untouched.

For verification, the main check is that the project builds and no references to the old names remain. A behavioural test should confirm nothing shifted. `ProviderMakeLocalFolder` should still return false when the root or user folder is empty, and otherwise produce the combined path. `ControllerRegisterId` and `ControllerUnregisterId` should behave the same for new, duplicate and missing ids. Proxy initialisation should still parse `/hwnd` and `/config` and resolve the config path to a full path.